The Game 4 chat page still calls sound, page-clearing and chat-item setup methods that the rest of the project no longer uses. Other panels, such as the point chat page and the Game 4 user bar, have already moved to the current equivalents. This page is out of step with them and probably will not build. It needs to use the current APIs. Behaviour must not change: emoji and short-message clicks still send their chat data and dismiss the page, and the close button still slides the panel away before clearing it.

Today `OnClickEmotionItem` and `OnBtnClickClose` play the click sound through `PlayShortSE((int)GuizuSEType.ClickBtn1)`. `OnClickShortMsgItem` plays no sound. All three clear the page with `UIGame4Tools.ClearNoticePageOnUI()`. For close, the clear runs in the tween's `OnComplete`: a 0.4 s `DOAnchorPosY` to -244 when the object name ends in "v", otherwise a 0.25 s `DOAnchorPosX` to -778. When the lists are built, each emotion item gets `SetItemContent(emojdata[i], mEmojItemSprite)` and each short-message item gets `SetItemContent(shotmsgdata[i])`.

Sibling screens have already switched. They call `PlayEffect(SoundType.BUTTON_CLICK)` for button clicks, and `UIPointChatPage` fills its items through `SetItem` and sends through `SendChatDataToServer`. So I'll bring this page onto the same calls. I won't add local wrappers that keep the old names alive, because that would leave two paths doing the same work. Sound becomes `PlayEffect(SoundType.BUTTON_CLICK)`. The emotion item is set up through `SetEmotion` and the short-message item through `SetItem`. These are two different setter names, so I still need to check that the two item classes really expose them with these argument lists.

Page clearing becomes `mn.bas(mn.zv())`. What those names mean is unclear, so before relying on it I need to confirm it dismisses the current notice page just as `ClearNoticePageOnUI` did. It has to be correct in all three places, including inside the tween callbacks.

Some things should stay as they are. The `SendChatDataToServer` calls keep their true/false emoji flag, `mFather` is still assigned before the setter, and the short-message path stays silent. A test should check the following:
- Tapping an emoji plays the button-click effect, dismisses the page and sends `true` with the content.
- Tapping a short message sends `false` without a sound.
- Close finishes its slide before the page clears, in both orientations.
- Every item receives its data, and emotion items also receive the sprite.